Asking for "Near me" while finding a class can crash the app. If the location lookup finishes after the member has left the screen, the success or error callback still runs. It should quietly do nothing then, and not throw, so the app stays up.

Today GetCurrentLocation is given two callbacks, one for a found position and one for an error. Each of them calls Activity.RunOnUiThread. The lookup is asynchronous, so the callback can fire after the fragment has been detached, and at that point Activity is probably null. The result is a NullReferenceException on a background callback, where nothing catches it. The fix is to use Activity?.RunOnUiThread in both lambdas. If the screen is gone there is nobody to show companies or an error to, so dropping the work is the right outcome. I could instead check IsAdded or cancel the location request when the fragment detaches, but the null-conditional is the smallest change that covers both paths.

There is a remaining edge case. Activity could become null between RunOnUiThread being posted and ShowCompanies or HandleException running, and that path probably still needs a look. The companies adapter now tolerates a company with no Location, which fits with "Near me" results. A test should start a location request, leave the screen, deliver a location and then an error, and confirm nothing throws.